The Upgrade table is read twice when the data layer starts: once for upgrade data and again just to collect install times into a separate lookup. Install time should come from the same upgrade record, with one source of truth. DataManager also keeps the reason for a pending gold or cash purchase, which nothing needs, so that state should go.

Today PartManager is a DataBase subclass whose constructor takes the db, calls SelectAll("Upgrade"), and fills its own dictionary keyed by car_part_level, holding onePart objects that carry only m_Instal_time. DataUpgrad already reads the same table into DataUpgradOne rows. That is a second full pass over the table and two objects per row. I will make DataUpgradOne extend onePart and read Instal_time in its constructor. PartManager then becomes a plain class with no constructor argument. getOnePart looks the key up in DataManager.Instance.dataUpgrad.upgradInfo when it is called, so the DataManager constructor just builds PartManager with no db.

The lookup resolves through Instance at call time, and the constructor assigns Instance first, so construction order does not matter here. A missing key still throws from the dictionary indexer, as it does now. upgradInfo probably needs to be accessible from PartManager, which is worth checking. For the purchase state, I drop goldPurchaseReason and cashPurchaseReason but keep the reason parameters on SetGoldPurchaseStateInWait and SetCashPurchaseStateInWait, so existing callers still compile. I still need to search for any reader of those two fields. A test should check that getOnePart returns, for a given vehicle level, part and level, the same install time as the Upgrade row.